In the adventure scene, the command labels (attack, defend, charge, item, wait) and the target-selection instruction are treated as standalone texts. They are not tied to the panels they sit on. The same is true of the challenge menu's join button text and join info. When a panel is hidden, these texts are still reported or reachable as if they were visible. They should be treated as parts of their panel, so they hide and show with it, the way the wait panel's message and the research timer already do.

Right now this setup code declares a handful of parent relationships through Engine.DescribeField with a parent argument. The wait panel's message belongs to waitPanel. The research progress text and bar belong to researchMenuProgressBarFrame. The intro's name-error texts belong to nameInputError. The selection menu's button parts are matched to their buttons by name prefix. AdventureSceneUIManager and ChallengeMenuPanel get no such declarations. Their texts are probably described independently, so their visibility does not follow the panels that contain them.

I'll follow the existing explicit pattern. On AdventureSceneUIManager, each of the five command names plus "CommandText" gets commandsPanel as its parent, and selectTargetInstructionText gets selectTargetPanel. On ChallengeMenuPanel, joinButtonText and joinInfoText get joinButton. The selection menu uses a generic prefix match, but that doesn't fit here. "attackCommandText" shares no prefix with "commandsPanel", and the challenge parts' prefix "join" would need a rule that risks catching unrelated fields. A short explicit list is clearer and matches how the intro and research cases are written. I'll also extend the comment to name the new groups.

The field names are strings, so a typo would only fail when DescribeField resolves them. I still need to confirm that all eight child fields and the three parent fields exist under exactly these names on those types. A test should check two things: hiding commandsPanel hides every command text, and hiding joinButton hides both join texts. It should also confirm that selectTargetInstructionText follows selectTargetPanel rather than commandsPanel.